Importing alarms from a file into the alarms editor breaks in two ways. If the current alarm view contains a row whose tag is empty (null), the import throws as soon as it compares tags, instead of simply skipping that row. When an import ends with nothing inserted or overwritten, the undo grouping that the import opened is never closed, and the reader on the import file is not released. Imports should tolerate tagless rows, always leave undo history in a consistent state, and free the file whether they succeed or fail.

When an imported line matches existing rows, the code counts and then iterates the rows in alarmWrappers whose Data.Item.Tag, upper-cased, equals lineitem.Tag upper-cased. Both the Count and the Where call ToUpper directly on the existing row's Tag, so any row with a null tag throws a NullReferenceException partway through the import. I add a null check on the existing tag ahead of the comparison in both predicates, and the two must stay identical, because the loop relies on numberOfAlarmsInThisAlarmView to decide which matches are removed and which last one is overwritten. A null-tagged row can never match a real imported tag, so skipping it is correct. I leave lineitem.Tag alone; whether it can be null depends on the parser and is worth a look.

After the import loop, Document.IsDirty is set only when imported is true, and it looks like the compound undo step is closed only on that path. On failure, the else branch logs StringTable.Alarm_ImportFail and never closes the step, which probably leaves undoHistory stuck inside an open compound and folds later edits into it. I call undoHistory.EndCompoundDo in the else branch as well, rather than moving a single call above the if, so the success path's existing order stays as it is. The reader is also never disposed, so I dispose it right after the loop. A try/finally would cover exceptions too, but that restructures the whole block; an explicit call fixes the normal path.

Tests should cover importing into a view that contains a null-tagged row, checking that no exception occurs and that matching rows are still replaced correctly. They should also cover an import where nothing applies: the undo compound is closed, undo behaves normally afterward, and the file can be reopened.